A completed contract whose reward is XP ("xp:150") has no test proving the XP reaches the Upgrades plug-in's round XP bar. The bar must stay hidden while the performance report is up, then show the round's XP once the report hands over. That hand-off needs pinning down.

The contract tests already drive a CoreRound through forcing a moon and contract, landing, completing the Whistleblower job by killing the witness, and reading the screen. None of them cover an xp: reward. By the contract's own description, that reward is paid through the Upgrades plug-in's ProgressionApi, and the round XP bar is held until the performance report ends. The risk is the timing. If the bar shows during the report, or never shows at all, nothing fails today.

I'll add a fact that sets ContractRewardEffectsByTier to "xp:150", completes the contract, and calls Leave. Right after leaving, the screen must not contain "ROUND XP". Then HostGame.RunUntil must see "ROUND XP +150" within 40 seconds of game time. Polling with RunUntil is better than a fixed wait, because the report's length may vary. Asserting the exact amount, not just that the bar exists, proves the reward flowed through rather than some other XP source. This change touches only the test file.